The energy refill dialog's "Refill Now" and "Cancel" buttons are wired to their handler through tk2dButton fields that no longer match the button API. The buttons need to reach OnPositiveButton and OnNegativeButton on the refill component again, so players can refill or dismiss.

Right now the scene builder creates the two tk2dButton components under the EnergyRefillDialog panel. It points each one at the refill object through targetObject and messageName, naming OnPositiveButton or OnNegativeButton. The tk2dButton being used probably exposes its send-message target and on-click method name under different members. Those are sendMessageTarget and SendMessageOnClickMethodName. So the old assignments no longer line up with the fields the button reads when it is clicked. I want to keep the same wiring and only move it onto those members.

I'm choosing these members over something like hooking a C# click event. The button already dispatches via SendMessage, and the refill component's handlers are plain named methods. Other dialogs in this builder that create tk2dButtons probably need the same update, and I still need to look at them. A test should build the scene and check that each button's target is the refill gameObject. It should also check that the method names are exactly "OnPositiveButton" and "OnNegativeButton".